The patient-information entry points take the host's MySQL connection, its SuRec and an application folder, but never use them. The screens instead rely on shared common-module state that the host must fill in some other way. Both entry points should run against exactly what the caller passes, so the library can be hosted and tested on its own.

Today `pInfoBase` and the data-window entry accept `tCon`, `twsRec`/`tWSREC` and `tPath`, then go straight to `kichoTableCreate()` and the queries. None of those values is stored. Everything downstream reads `myCon`, `WSREC` and `APPPATH` from the imported common module, so it uses whatever that module happens to hold. That module currently comes from the `cspModCommon` and `com.TelriRen.cspModComSpread` assemblies. I am switching the imports to the `pelnodexModCommon` and `pelnodexModComSpread` modules, which expose the same `myCon`, `WSREC`, `APPPATH`, `My_SELECT`, `ErrLog2` and `SpreadSetCursor`.

In each entry point I assign the parameters to those module fields before `kichoTableCreate()`, since table creation and the first query depend on them. I do not push the values into every form. An empty `tPath` leaves `APPPATH` as it was, which starts as `Application.StartupPath`. In `pInfoBase` the assignment comes after the `FormActing` early exit, so an entry screen that is already open keeps its state. In the other method it follows `patientInfoClose()`. A test should open the entry screen with a separate host connection and a temp `AppDir`. It should then check that the tables are created in the passed `DBDir` and that logs land under that folder.